The hiding-spot search builds its obstruction layer mask with an explicit cast to LayerMask. Similar casts elsewhere, such as to int, LayerMask or GameObject, are redundant noise that trips IDE and analyzer warnings. This cleanup should remove them without changing which hiding spots are found.

In StateHiding, when a candidate point is farther than spawnDistance from hideFrom, I OR together otherMasks, LayersAndTags.GraphicsCollider_Mask and LayersAndTags.Terrain_Mask. I then wrap the result in a (LayerMask) cast before passing it to Physics.Raycast. LayerMask converts implicitly from int, so the cast adds nothing. Dropping it keeps the same value and the same raycast behaviour, and "Found a hiding spot" still logs under the same condition. The cast is redundant whether the mask constants are ints or LayerMasks. If any of them is a LayerMask, the OR still compiles through LayerMask's implicit conversion to int, so their types do not change the result.

The same pass fixes the matching spots elsewhere. TouchEnvironment's default touchLayers drops its cast. Character's SphereCast drops its (int). DraugAttack drops the "as GameObject" casts, since the generic Instantiate already returns GameObject. These are pure type-level edits. A build without errors, plus a quick check that hiding and sight checks behave as before, covers it.